The mission window's all-clear panel for daily and weekly missions shows no data. It needs to fill in several things from the mission data:

- the all-clear mission's name and description;
- how many of that period's missions have been cleared, against the target, as both text and a gauge;
- the reward;
- a countdown to the next daily or weekly reset.

The receive button should be enabled only once the target is met. It should claim the reward when pressed, and show the panel as completed once the reward has been taken. Without this, players cannot see or collect the bonus for clearing every mission.

The all-clear panel is a partial class whose widgets are already declared: title, description, progress text and image, reward item, clear image, blind image, effect, receive button and time text. It also has state fields for the day type, script, current and reset times, and the last shown day, hour and minute. Nothing fills any of this in, so the panel stays blank. The other list items are getting the same treatment: mission rows, achievements, attendance days and beginner gifts. MissionWindow is starting to request the mission list on open and to refresh toggle marks when it changes, so this panel needs its own entry point that takes a day type.

I look up the script through MissionMgr.FindMissionScript with GDE_MissionType.PerfectClear. The clear count comes from MissionMgr.Instance.GetClearCount. The reset time comes from ShopMgr.GetLimitResetTime: weekly uses (0, 1, 0, now) and everything else uses (1, 0, 0, now). I set the cached day, hour and minute to -1 so the first timer pass always draws. I set these up before the null-script early return, so the countdown can still run when no script is found. The view itself roughly mirrors MissionItem.SetView, but I do not share it. The widgets here are different (progressText/progressImg rather than gaugeText/gaugeImage), and only this panel has a timer and a receive button, so a shared helper would need awkward parameters.

Edge cases need care. The progress text caps the count at the script's Count. The fill amount is clamped to 0–1 and stays 0 when Count is 0, which avoids a division by zero. If MissionMgr says the PerfectClear reward was already taken, I switch to the completed state: clear image on, blind on, effect off, button disabled, and "ui_dailymission_btn_complete" text. Otherwise the button's interactable flag, the blind and the effect follow whether the clear count has reached Count. The button text is "ui_dailymission_btn_achievement" or "ui_dailymission_btn_progress". The click handler checks the same conditions again before calling TryMissionReward, rather than trusting the button state, so a stale button cannot send a request twice.

For the countdown, a remaining time below zero is clamped to zero, so an expired reset never shows negative values. The text is redrawn only when the day, hour or minute changes, to avoid rebuilding the string every frame. The format includes days only when more than zero remain. I still need to confirm that the countdown is actually driven every frame, probably from an Update in the other half of the partial class. I also need to confirm that the mission group calls this initializer for daily and weekly, and again after a reward arrives, so the panel moves to the completed state.

A test should cover the following:

- a clear count above Count displays as Count/Count with a full gauge;
- a Count of 0 gives an empty gauge;
- below the target, the button is disabled with the progress text;
- at the target, it is enabled with the effect showing;
- once the reward is taken, the completed state shows;
- pressing receive below the target sends nothing;
- a daily panel counts toward the next day's reset and a weekly panel toward the next week's;
- the timer string uses the "d HH:MM" form only when days remain, and does not change within a minute.